A type-test expression in the expression compiler never checks the type. It reports true for any nonzero or non-null operand, so a check like "x is SomeType" gives wrong answers. It should be true only when the operand is a non-null instance of the target type.

Compile runs ExecuteSubexpression(Operand) and throws away the returned type. The branch that follows tests only whether the value on the stack is nonzero or non-null and pushes 1 or 0. Nothing ever compares the value against the expression's Type, so any non-null reference passes, and so does any nonzero primitive. That is the bug.

I'll keep the operand type that ExecuteSubexpression returns. If it is a value type, I emit a box first so the value becomes an object reference. Then I emit isinst with Type. isinst leaves either the cast reference or null, so the existing brfalse-style branch and its labels keep working with no change. This reuses the null-or-not test the code already has, which is simpler than writing a separate comparison.

Edge cases: a null reference yields false. A boxed value type matches its own type and the interfaces it implements. If Type is a value type, isinst returns a boxed value, which is still non-null, so the branch works; I'm not certain Nullable targets behave as expected. I should update the comment to say the result is a type test.

Tests should cover matching and non-matching references, null, a boxed int checked against int and against object, and a subclass checked against its base type.